Several test classes each keep their own private copy of the same small helpers. Each has its own way to load the ship level and return it, and they differ slightly in how many frames they wait. There is a helper to send a rocket-style hit to a unit, one to press a menu button and wait, and one to check whether a tween panel is at its first target. These copies drift apart and make new tests copy them yet again. The ship-level loading, hitting, pressing and panel check should be available once to every test, with each test keeping its current behaviour.

Today ShipTests has a static Level method that loads "ShipLevel1" with a frames parameter defaulting to 30 and returns Scenes.Level. WeaponTests has its own parameterless Level that calls Load ("ShipLevel1") with whatever default Load uses. DamageTests has an instance Level that loads with 3 frames and stores the result in its field L. DamageTests also has a private static Hit that sends "getHitWithDamage" to the unit's game object. LevelTests makes the same SendMessage call inline in its Kill helper. MenuTests privately defines Press, which presses a menu button and then waits a number of seconds with a default of 1.5, and Shown, which compares a panel's localPosition to positionTarget[0]. All of these test classes already derive from GameTest.

The need is duplication. Every class that wants the ship level writes its own loader, and the frame counts already differ between them. Moving these helpers up into GameTest as protected statics gives one definition that every test can see.

I'll name the loader ShipLevel1 after the scene, not Level. Level is the name the subclasses already use locally, and a scene-specific name leaves room for other levels later. It keeps the frames parameter with a default of 30, which matches ShipTests' existing calls exactly. WeaponTests called Load without a frame count, so switching it to ShipLevel1() means waiting 30 frames. Whether that matches Load's own default still needs a check, so that those weapon tests don't quietly change timing. DamageTests needs 3 frames, so each of its tests becomes L = ShipLevel1 (3). The instance wrapper goes away and L stays as the field the Player property reads. Making the helper static and returning the level, instead of setting a field, is what lets both the static and the instance users share it.

Hit moves up unchanged in signature (Component, float). LevelTests' Kill then calls Hit (unit, 1000f) rather than repeating the SendMessage. Press and Shown move up with the same bodies and the same 1.5-second default, so MenuTests loses its private copies without any call-site change.

One edge to watch is name clashes. If any other subclass still declares its own Press, Shown, Hit or ShipLevel1, the compiler will warn about hiding. That class could also end up with subtly different behaviour, so I should search the remaining test classes for leftovers. The other is static versus instance. DamageTests' old Level was an instance method, and any caller relying on the side effect of setting L must now assign it explicitly, which I do in every test.

No new tests are needed. The guarantee is that the existing suites pass as before. ShipTests must still see the player bound to ships[2], with 150 health after the 2-frame load. DamageTests' slider, smoke and reward assertions still depend on exactly 3 frames. The menu panel assertions still use Shown after Press. Running the full suite pins down that the shared helpers behave identically to each removed copy.